The test comments in the Realize.Tests suite start with milestone tags such as "M1:", "M2:", "M3:" and "M1+M2". These tags belong to a planning scheme. Someone reading the tests now can't tell what they refer to, and they will only get more stale as the work moves on. Each comment should describe only the behaviour its test checks, in plain words, with no milestone labels. The tests themselves, their names and what they assert should stay exactly as they are. The goal is readable, lasting documentation that does not depend on outside context.

Every descriptive comment above a test in this class opens with a milestone label. The bench run test says "M1:". The statistics and mail-report tests say "M2:". The menu test says "M1+M2 as the program starts them". The mask, wait, icon and header tests all say "M3:". The text after each label already describes the behaviour well: the 2 s countdown, the population variance, the JSON report sent by STARTTLS mail, the mask gliding corner to corner and avoiding the last two picks, and so on. The labels add nothing a reader can check against the code. They will probably mislead once the milestones are forgotten or renumbered.

The cause is plain: the comments were written while a milestone plan was still guiding the work. Nothing in the test code depends on these labels. They sit in line comments only, and no attribute, trait or category uses them. So removing them cannot change how the tests are found or run. I could turn the labels into xUnit Trait attributes to keep the grouping. That would put the milestone vocabulary into test filtering, which is exactly what I want to retire. So I simply remove the prefix from each comment.

Each removal leaves the rest of the sentence intact. I only capitalise its first word: "the grid is built" becomes "The grid is built", "population variance" becomes "Population variance", "a coroutine waits" becomes "A coroutine waits". The menu comment needs a little more care. Once "M1+M2" is dropped, it reads "As the program starts them: the menu scene starts its unfinished run…". That is slightly awkward, but it still says the test drives the runs the way the program does. I keep the second comment line about mailing the report when every run is done, unchanged. Helper comments and code without a milestone label, such as Near, Placed and the Base64 decoding helper, stay untouched.

Beyond this class, other test files or documents may carry the same labels, and they still need a look so the cleanup is consistent. I won't guess at their contents. The test method names, the Fact and Theory attributes, and the InlineData rows such as 5f/1f and 0.3f/0.3f all stay the same.

No new test is needed, because no behaviour changes. The check is that the project still builds and the existing tests pass with the same results as before. That confirms only comment text was touched. A quick search afterwards for the remaining "M1", "M2" and "M3" prefixes in the test sources shows whether any were missed.